The defect-notice data access class and the business class that wraps it spell their method names as "Fecet" where "Defect" is meant: CreateOrderFecetOrders, UpdateOrderFecetOrders, DeleteOrderFecetOrders, GetOrderFecetOrders and GetOrderFecetOrdersByCode, plus the private reader-mapping helper. The entity is OrderDefectOrdersInfo and the table is order_defect_orders, so the names don't match what they handle. They are hard to search for and easy to mistype. I'd like the methods named after defects, consistent with the class, table and SearchOrderDefectOrders. Behaviour should stay exactly the same.

The class is OrderDefectOrdersDao. It inserts rows into order_defect_orders, updates them, soft-deletes them and reads them. Insert sets STATUS to 1 and fills both timestamps with now(). Update refreshes LAST_CHANGED through now(). Delete sets status to -1. The lookups by code filter on status=1. Every public method apart from the listing, and the private mapper GetOrderFecetOrdersFromIDataReader, use the "Fecet" spelling, while the entity, the table and the business method SearchOrderDefectOrders all say "Defect". The misspelling is only in the identifiers. The SQL and the parameter lists are already correct.

I want a plain rename to "Defect" across the DAO and the business wrapper, with nothing else touched. One option would be to keep the old names as forwarding methods marked obsolete, so existing callers keep compiling. I don't think that earns its place here. These are internal layers of one codebase, and leaving two names for the same operation brings back the confusion this rename is meant to remove. It is cleaner to change every call site together. The private mapper has to be renamed in step too, because both the single-row lookup and the listing loop call it. I also need to update the business-layer doc comment that refers to GetOrderFecetOrders by name, so the prose matches the new names.

The risk is in the callers. The business class calls straight into the DAO with the same method names, so both files change together. Beyond that, pages, handlers or services probably call the business methods, and I still need to search the whole solution for "Fecet" to catch them. The compiler will flag any missed C# caller. It won't flag the name appearing in strings, reflection, markup, or anything that binds by method name, such as ObjectDataSource SelectMethod attributes or AJAX endpoints. Those are the places I need to check by hand. If any web-service method carries one of these names, external clients may depend on it, and that would need a separate decision. I have no sign of that yet.

None of the behaviour changes, and that is worth keeping precisely that way. The positional OLE DB parameter binding stays as is, including the comment about the order in which parameters have to appear. So does the soft-delete semantics. GetOrderDefectOrders still returns the first active row for a code, or null when there is none. The by-code name lookup still returns whatever ExecuteScalar gives when nothing matches. I am leaving the odd double space in the signature of the by-code method alone, since tidying it is outside this task.

Tests should pin down that behaviour under the new names. Create should give an active row with database timestamps. Update should change the fields and LAST_CHANGED but leave STATUS alone. After delete, both code lookups and the listing should no longer see the row. A lookup for an unknown code should return null, and the name lookup's empty result should be checked too. A search of the solution for "Fecet" coming up empty afterwards is also a reasonable check.